Junctions can only be listed for picking, by number with optional name, into a combo box. Windows that show junctions in a plain list box need the same listing, with the same filters: type, excluded number, "(None)" entry and defined-only. Today that means copying the loop, and the copies could drift apart.

LoadJctsIntoCombo binds the AFTComboBox, clears its AFTList, and adds "(None)" with value 0 if asked. It then walks JctObj from 1 to MaxJctIndex. It skips junctions of another type unless AllTypes is set, and skips the ExcludeNumber. With OnlyDefined it keeps only junctions where IsJctDefined(False, False) is nonzero. Each entry is added as NumberAndName(ShowJ, 1), or as the bare number when ShowName is off. Nothing in that loop uses anything specific to a combo except the AFTList members, BindStart and BindEnd. So I want the body to take a general AFTListControl. I'll move it into a shared list-based routine and have LoadJctsIntoCombo call it with every argument passed through unchanged.

I'm keeping the old routine rather than replacing its callers. Existing calls keep working, and the combo keeps its ByRef signature. This relies on AFTComboBox passing as an AFTListControl, which I should check. Tests should confirm that a combo fills the same way as before for each flag combination: "(None)" comes first, excluded and wrong-type junctions are left out, and OnlyDefined filters correctly.